A batch whose Documents list is null passes Validate, which treats it as empty. It then crashes later, both when pages are rotated and when file packages are collected. Processing such a batch should behave as if it had no documents, without throwing.

Validate already tolerates a null batch.Documents. But RotatePages loops over batch.Documents straight away, and its doc comment admits the loop expects a non-null list. The package-collecting method that iterates _batch.Documents has the same problem. So a batch that passes validation can still throw a NullReferenceException further on. I want every step to treat null the way Validate does, as an empty list.

The smallest fix is a null check at the top of each loop. RotatePages simply returns. The collector returns the empty packages list it has just created, so callers still get a non-null list. I could normalize Documents to an empty list once, somewhere upstream, but that would change the batch object itself. Local guards keep each method correct whatever path calls it. I'll update the RotatePages comment to say it treats null as empty. A test should run a batch with null Documents through rotation and packaging and check that nothing throws and that the result is an empty package list.